If a popup is closed while it is still sliding in, it keeps moving upward and never finishes closing. The loading indicator also stays on screen. The result window, and the other popups that slide in the same way, should reverse and slide down reliably whenever they are closed mid-animation.

Hide() today only sets dirAnime to -1 and isAnime to true. It leaves moveY unchanged. During the slide-in, moveY is positive, and Update only flips it to the downward step (-consMoveY times the GUI height times 5) once the window passes y > 0. If Hide runs before that point, the window keeps its positive step and keeps moving up. The case -1 check, y <= initPosY, never fires, so the indicator is never turned off. The existing comment even describes this.

The fix is to have Hide itself convert a still-positive moveY to that same downward value, so the down branch always gets a negative step. I guard on moveY > 0 instead of assigning it unconditionally. That way a normal close after the rise behaves exactly as before, because moveY is already that negative value. The comment needs rewording, and the sibling popups that share this pattern need the same fix. A test should call Hide partway through the slide-in and assert that the window drops to initPosY and clears the indicator.